In the billing order loading and grid sync code, several local variables have meaningless names: `collection`, `func`, `g` and `num`. Anyone reading the code has to trace each one back to see what it holds. That makes this chunked loading and row-refresh logic harder to review and maintain than it needs to be. I want these locals renamed to say what they hold: the chunks of order ids, the per-chunk loader, the grid view, and the order's index in the list. Behaviour must stay exactly the same.

The loading method splits `OrderIds` into chunks of at most 1000 and keeps the result in a variable called `collection`. It takes the cached `batchLoader` delegate into `func`. If that is null, it builds a new delegate over `LoadOrdersForIds` and stores it back in `batchLoader`; either way it then runs `SelectMany` plus `ToList` over the chunks. `SyncOrdersIntoGrid` fetches the grid view into `g`. For each order it handles, it finds the order's position in `Owner.orders` and stores it in `num`. It turns `num` into a row handle and refreshes that row only if the handle is valid. None of these names tells the reader what the value is, and that is the whole problem.

I am renaming `collection` to `idChunks`, `func` to `loadChunk`, `g` to `gridView` and `num` to `orderIndex`. The name `handle` already reads fine, so it stays. I am only renaming locals, and I am not restructuring anything. I considered inlining the delegate caching, or replacing the manual enumerator loop with a foreach. Either would tempt me into changing behaviour: the cached `batchLoader` assignment, or the eager `ToList`, which per the comment runs every chunk's query while this state is still current. Those semantics must stay exactly as they are. The surrounding comments already explain the chunk counts and the empty-list case, and I am keeping them.

The edge cases are unaffected because no expression changes, only identifiers. An empty id list still yields no chunks, `IndexOf` returning -1 still goes through `GetRowHandle` and the validity check, and the chunk order is preserved. The same kind of cleanup is happening in neighbouring billing and grid files, so I am keeping the naming style consistent with them. For a test, the loader should still give the same results in chunk order across a chunk boundary. The grid sync should still refresh only rows with valid handles. Compiling cleanly with no behaviour change is the main bar here.